The shared path helper in SolbeTec.Core.Utils has a name, RalvoVel, that says nothing about what it does. Code that builds macro-based folders, such as the system, cache, skin, project and log paths, reads as if it calls something unrelated. Newcomers have to look the class up before they can follow any path logic. I want the helper renamed to MacroPath, with every caller in the core library and in DnDMaker updated to match. Path behaviour must not change: every macro value and log file location should come out exactly as it does now.

Today every path this macro setup code joins or splits goes through RalvoVel. Combine joins pieces that are often unexpanded placeholders. Examples are RuntimeLocation with "BaseProject" and "options", "${CommonApplicationData}" with "${program_dir_name}", and SystemDirectory with "Skins" or "User". GetFullPath, GetDirectoryName and GetFileNameWithoutExtension take apart the project file path when the project macros are set. The same class is used for the log file names, for the break and assert messages, and throughout DnDMaker's library and translation folder setup. Nothing is wrong with what it does. The trouble is that the name gives a reader no hint that it is a path helper, let alone one used on macro strings.

I could replace the calls with System.IO.Path, since the method names match it. I won't. The helper probably exists because it treats strings that still hold "${...}" placeholders in a way it relies on. Swapping it out could quietly change values such as UserSkinPath or SystemCacheDirectory, which are stored unexpanded on purpose so they follow later fallbacks. A straight rename keeps the exact implementation and only changes what callers write. I'm also not keeping RalvoVel around as a forwarding alias. Two names for one helper would leave the confusion in place. The callers are all in code we own, so they can all move at once.

In this file the change touches every call site. That covers the runtime and base options registration, the skin and user folder macros, the fallback branches in CreateDefaultDirectories, and the project macro setup. Registration order and which values are expanded up front stay the same. SkinPath still expands ${exe_path} immediately, and DefaultSkin and CurrentSkin still expand SkinPath, which must be registered before them. Beyond this file, the log code needs updating for ui.log, the numbered uiN.log files, ui_crash.log and the archive path. So do the break and assert helpers, DnDMaker's translation loader, and its library and layout folder macros.

DnDMaker refers to the class by its fully qualified name in a few places, probably to avoid a clash with another name there. Those references need the new name written out in full, the same way. I still need to check that MacroPath doesn't collide with an existing type in any namespace these files import. I also need to search for the old name in places the compiler won't catch, such as strings, reflection, comments and docs. Other files outside those listed probably use the helper too, so a full project build is the real check that nothing still says RalvoVel.

There is one behaviour worth keeping exactly as it is. The project macros log and store the full path from GetFullPath, but projectDir and projectName come from the path as given, which may be relative. The rename must not tidy that up, because ProjectOptionsDir is built from projectDir. It therefore stays relative whenever the path given was relative.

For tests, a build of every project pins down that no caller is missed. Beyond that I'd check that the values are the same after the rename. SkinPath should be exe_path/GUI/Skins, DefaultSkin should be SkinPath/Dark, and the fallback SystemDirectory should still combine "${CommonApplicationData}" with "${program_dir_name}". For a relative project path, ProjectFullFilePath should be absolute while ProjectOptionsDir stays as projectDir/options, and the log file should still land at system_directory/ui.log.